The copula definition dialog no longer builds against the current graphing, correlation and random-number libraries. It still uses old names for the correlation method, the editor focus states, graph usage, curve types and classifications, automatic colours, point styles, the random-number generator choice and the copula type. The dialog should compile and behave as intended again. The coefficient menu and in-grid editing should appear for matrix correlation or coefficient copulas. The marginal histograms and pairwise scatter thumbnails should draw with the library's standard styling. The display samples should come from a named generator, so the previews stay reproducible.

Right now the dialog's mouse handler on PalImageGrid and CreateScatterGraph decide three things with one test: whether to show the copy/paste menu, whether a left click may start editing, and, in CreateScatterGraph, whether to write a thumbnail caption. The test is m_DialogCorrelationMethod = CorrelationMethod.Precision OrElse the copula type is classified as Coefficients. The editing branch then checks m_CoefficientEditorFocusState against ActiveEditorState.Uneditable and ActiveEditorState.Cell. The graph builders construct DistributionGraph and ScatterGraph with GraphUsage.Full, add curves with CurveType.Histogram / CurveType.Scatter and CurveClassification.Data, and colour them with AutomaticGraphColor.GraphCurveHistogram. The pairwise samples come from RandomNumberGenerator.Primary. These names no longer match what the libraries expose, so the dialog has to be brought in line. Other partial-class files of DefineCopulaDialog have the same problem with CopulaType.EmpiricalCopula, TypeOfCorrelatedFunctions.Inputs, CorrelationMethod.Spearman and the old XLRange.QueryUser argument lists.

The key choice is which current member each old one maps to, because that decides behaviour, not just compilation. The old "Precision" branch is meant to cover the case where the grid holds user-entered coefficients. That case is now CorrelationMethod.Matrix, so I use Matrix in all three places in this file. The same condition has to drive the menu, editing and the caption, or a user could see a value they cannot edit. For the editor states, the old Uneditable meant "bail out of the click". That role now belongs to RequestToExitEditMode, so a click that arrives while the editor is closing is ignored. The old Cell meant "no editor open, hit-test the grid", which maps to Inactive. UserEditing stays as it is. The comment above the menu still says "under Precision", and it is probably worth updating to avoid confusion.

For the graphs I take GraphUsage.Normal, CurveType.DistributionCurve or ScatterCurve, and CurveClassification.Standard, coloured with AutomaticGraphColor.DistSimulatedInput, rather than trying to recreate the old histogram styling by hand. That keeps the thumbnails consistent with how simulated inputs are drawn elsewhere. The scatter point style becomes PointStyle.SquareFilled. It is a visible change at thumbnail size, so I want to eyeball a dense 1000-sample plot. The surrounding toggles stay untouched: legend statistics and delimiters off, grid lines off, standardization and confidence ellipses disallowed.

For sampling I pass RandomNumberGenerator.MersenneTwister explicitly, with the same nDimOffset scheme: max(row, col) times m_NumDimensions plus min(row, col). Symmetric cells therefore still share a stream, and the row/column flip below still handles the lower triangle. The empirical path in another file gets the same explicit generator, offset 0 and True, so both previews are produced the same way.

Alongside this, the QueryUser calls elsewhere take the extra default-text and trailing True arguments. The adjustment-weights check and the "already added" warning also switch from Spearman to Matrix. I should confirm that these message choices still read correctly once Matrix is the discriminator.

Tests should pin several things. Under Matrix or a coefficient copula, a right-click shows the menu, and under other cases it does not. A left click is ignored while the state is RequestToExitEditMode, and hit-tests only when Inactive. Diagonal cells never open for editing. The scatter thumbnail caption uses the N3 format, so 0.5 reads "0.500". The histogram graph gets exactly one curve when a distribution exists and none when mDistribution is Nothing. Repeated calls for the same pair produce the same samples.